The key shortcuts in this warehousing packing form use command names that do not describe what they do. For example, "go previous field" loads the com location and "gate information" opens location info. They should use clear, action-specific commands that are consistent with the other warehousing forms.

The key handler asks KeyCommandExecuter.Current.LookupCommand(this, e) for a KeyCommands value and switches on it. The names it matches today are generic or misleading. GoPreviousField triggers LoadComLocation, GateInformation opens the location info form, and Versioninfo opens the system info form. Casing is also inconsistent: this form uses Articleinfo while others use ArticleInfo. The enum is being reorganised into names that say what the command does, so every switch over it has to move to the new members at the same time, or the build breaks.

I keep each case's body untouched. Only the command that selects it changes, so ReprintLabelData, LoadComLocation and the Show*Form calls run exactly as before. Existing key bindings that refer to the old names probably need migrating, and I still need to check that. A test should press each bound key on this form and assert that the matching method is invoked.